Several names in this window's code-behind say something other than what they mean, and that keeps misleading readers. The time-formatting helper takes milliseconds but its parameter is called "second", and a comment has to warn about it. A background delay borrows the maximum-volume constant only because it happens to equal 100. Other names are misspelled or borrowed from unrelated code: drive letters and labels, the InTimes text, and "seneder". I want the names to say what the values are, with every behaviour, including the 100 ms delay, left exactly as it is.

Today `FormatTime(long second)` divides its input by 1000 before splitting it into hours, minutes and seconds, so the argument is really milliseconds. The comment admits the input is in milliseconds "despite the parameter name". `SelectImageListIndex` calls `Thread.Sleep(MAX_VOLUME_VALUE)`, and its summary explains that this is 100 ms because of that constant's value. That ties a thread delay to an audio limit, which is a trap: if anyone changes the volume ceiling, the list-total update timing changes with it. The remaining names are simply wrong or misspelled. `tlDriverLetter`/`tlDriverLable` hold drive letters and volume labels. `strProgMlType` holds an item's `InTimes` string. `seneder` should be `sender`.

The fix is pure renaming plus one decoupling. I give the millisecond parameter a name that states its unit, so the comment no longer needs its "despite" clause. I keep the worked example (3,725,000 ms shown as "01:02:05"), because it still documents the output format. For the sleep, I use a literal 100 instead of the volume constant, since the summary already says the intended delay is 100 ms. One could instead add a new named constant for the delay. But it is used in exactly one place and the doc comment states the value, so a literal is the smaller change. I trim the summary so it no longer mentions the volume constant. I leave `MAX_VOLUME_VALUE` itself alone. It probably still drives the volume code, and whether anything else uses it still needs a look before anyone considers removing it.

The `InTimes` parsing block appears three times: in two preview paths and in the selection path that calls `playDispatcher.SelectbyIndex()`. I rename the local the same way in all three so they stay visibly alike. I do not restructure them. The check `string.IsNullOrEmpty(x) || x == ""` is redundant, and `long.Parse` will throw on non-numeric text, but changing either is a behaviour question, not a naming one. Folding the three copies into a helper is tempting, but it is out of scope here.

For the drive loading, I rename the parameters of both the `dldlgtLoadedDrives` delegate type and the `dlgtLoadedDrives` method, so that the signatures read consistently. Delegate parameter names do not affect positional invocation. Still, I should check that `LoadDrivesThreadFunc`, or whatever builds the delegate, does not pass arguments by name. If it does, that call site would need updating too. The loop logic stays the same: when `cboSourceDrive` already has items, it skips letters already in `sourceDrives`, and it adds new `SourceDrive` entries with `Drive` and `DriveVolumn`.

Renaming `seneder` to `sender` in `chkThumbnail_Click` is harmless for event wiring. Markup binds handlers by method name, not by parameter name, and the method name does not change. The body only calls `UpdateSelectItemsInfo()`, so nothing else refers to the parameter.

Since nothing should change at runtime, a test should pin down the behaviour the renames could accidentally disturb. `FormatTime` should still turn 3,725,000 into "01:02:05", and it should handle inputs under one second and exact hour boundaries. Parsing `InTimes` should still give 0 for null or empty text and the numeric value otherwise. Loading the same drive list twice, with `cboSourceDrive` already holding items, should not duplicate entries in `sourceDrives`. The 100 ms delay is not worth asserting precisely. Confirming that the project builds, and that no other reference to the old names remains, covers the rest.